The create-and-share tests cover the camera shot twice. One test feeds the fake webcam through a static frame-path override and has to reset it in a `finally` block. A second, separate test puts a `camera.png` in the data folder and only checks the resulting palette. Each run pays for two full start-to-shot walkthroughs, and the override test does not use the data-folder image the other test relies on. I want one camera test that uses the data-folder image, covers the whole flow, and also checks that the new picture's palette comes from the shot.

Today `CameraShotBecomesAPicture` writes a 64×48 PNG named `frame.png`, half red and half blue. It assigns the returned path to `WebCamTexture.FrameImagePath` and runs the whole flow inside a try block. That flow opens the camera, backs out, switches to the front camera, checks that the slider starts at 55 and that moving it to 30 reaches the material's `_Pixelization`, then takes the shot. Afterwards it checks that one picture was created and that its colour image is red at (0,0) and blue at (31,31). It also checks that the library item name matches and that the main canvas is showing. The `finally` block sets `FrameImagePath` back to null.

Separately, `TheDataFoldersCameraPngGivesTheShotItsColours` writes `camera.png` in red and green. It starts the game, walks the same tabs, shoots, waits until the playfield has tiles, and checks the `ColorButton` colours on the main canvas. So the data-folder route is already proven to feed the shot, and the static override is not needed to get a known image into the camera.

I will fold the two tests into one. `CameraShotBecomesAPicture` will write `camera.png` with the same red/blue split it used before and drop the override and its try/finally. That removes a piece of static state a test has to remember to undo. If that reset were ever skipped, the override would carry into later tests. It also makes the main test run through the same image source the deleted test used.

At the end I will add one more assertion: the `ColorButton` colours under `Scene.MainCanvas` should be exactly red then blue. With that, the second test adds nothing and can go.

Keeping the override and adding a palette check to it is the obvious alternative. I am not taking it, because then nothing would test the data-folder image at all. Whether `FrameImagePath` still has other users after this needs a look elsewhere. This test no longer depends on it.

Timing needs care. The deleted test waited with `RunUntil` for playfield tiles before reading the palette. The merged test reaches that point after `Run(1f)` and after asserting that the main canvas is active and `libraryItemName` is set. By then the picture should be open and its buttons filled. If they turn out to fill later, I will wait on the tiles the same way the old test did. Order matters too: the comparison is a sequence, so the palette must list red before blue. That matches the left/right split of the source image.

The wider goal is fewer, fuller scenarios, and the same tidy-up fits the neighbouring suites. The library tests can take the grid swipe that brings "snail" into view into the existing paging test. They can also swap the click-then-drag pair in the category test for a swipe to "things" and a click back to "animals". The tutorial tests can run the bird lesson, picture 3, as the one interactive lesson rather than keeping a helper plus a second test. The services suite can drop the banner-follows-panels test.

What the merged camera test must pin down is this: `camera.png` in the data folder becomes the shot, the stored colour image has red on the left and blue further in, and the new picture's palette buttons show exactly red and blue in that order.